The PaidShop code refers to the gacha category enum by its bare name `GachaCategory`, and that name no longer resolves to the enum the gacha window manager owns. The shop should use that single category type everywhere, so it builds and its category handling stays consistent.

Across PaidShop, the shop window's `categoryDict`, the `category_id` getter on the detail info, the icon-type switch, the list filtering, button visibility and `GetGachaCategory` all use an unqualified `GachaCategory`. The type they need is nested in `GachaWindowManager`, so the bare name is probably unresolved or ambiguous inside the namespace. The dictionary built from `NetManager.inst.webCategoryList`'s `categoryData` has to be typed with that same enum.

I'll write `GachaWindowManager.GachaCategory` in full at every use rather than add a file-level alias. An alias would hide which enum is meant if another `GachaCategory` is in scope. Only names change, no behaviour: the `(byte)category` cast in `category_id` and the mapping of Free to Pickup and the Beginner variants to Beginner stay as they are. Files I haven't touched may still use the old name and need a look. A test should confirm the project compiles and that `GetGachaCategory` and the Free/WebView filtering give the same results for each category value as before.